The XMSI logical function's FunctionId uniqueness check must keep compiling and behaving the same once the shared property-validation helper is reached as a generic helper on the node, not as an inherited member. Node validation must not silently break.

Today ValidateNode calls ValidateProperty unqualified. That relies on it being an inherited instance member. It checks that FunctionId is unique among the active functions of the concrete module, using UniqueValidator over ConcreteModule.LogicalFunctions filtered by IsActive, at ActivationError level with NotUniqueOnModuleActiveOnes. The helper is probably becoming an extension method. C# resolves an extension method on the current instance only with an explicit receiver, so I qualify the call with this. I could keep a forwarding instance method in the base class instead. I'd rather not, because it duplicates the overloads and risks ambiguous resolution.

The explicit type arguments, level, message and validator all stay as they are, so behaviour is unchanged. The same qualification is going in for relays, basic logical functions and the Xtran processing block, while the Modbus port calls, already qualified with this, lose their null message argument. Some unqualified calls there, such as the SpeedLimitMin and SpeedLimitMax range checks, still need a look. A test should show that two active functions sharing an id in one module raise an activation error, and that an inactive duplicate raises none.